Connecting to a CANopen node ID that nobody answers quietly returns null from the device manager. Callers get no reason, and a null they can easily miss. Connecting should instead fail with the underlying SDO error, such as a timeout. A node that does answer on the same bus must still connect normally.

Today CanOpenDeviceManager catches any exception from reading the identity objects, logs a warning that no device answers at that node ID on the channel, and returns null. The interface documents this: null when the device can't be found. So a caller asking for an absent node gets null with no cause. It can't tell a timeout from an abort, and a missed null check fails later in some unrelated place. I'll keep the warning log but rethrow the original exception rather than wrap it. That way callers see the real SdoAbortException and its abort code. The interface doc comment must say it throws. Callers that check for null probably need a look too.

The test starts a bus with a single node and connects to node 77, which nothing answers. It asserts that an SdoAbortException with SDO_protocol_timed_out is thrown. Then it connects to the real node ID and checks that Configuration.NodeId matches. This pins down that a failed attempt doesn't break the channel or the manager for later connections.